Two local variable names in ContextMemoryManager are confusing. One holds the plot service but carries a stray "2" suffix, as if a second instance existed. The other, holding a project's foreshadowing records, is an opaque abbreviation. Both should read clearly so the chapter-context and open-foreshadowing code is easier to follow. Behaviour must not change.

In the method that builds chapter context, I resolve IPlotService from a fresh scope and store it as plotSvc2, then use it once to call GetProjectPlotNodesAsync. The "2" suggests a second plot service sits nearby. As far as I can tell there is only this one inside that scope, so the suffix is probably a leftover from an earlier shuffle. Renaming it to plotSvc matches the name I already use for the same service in the foreshadowing method. Before renaming, I still need to confirm that no other plotSvc is declared earlier in the same block, or the compiler will reject the shadowing.

In the foreshadowing method, the result of GetProjectForeshadowingsAsync is called fshs. That abbreviation is hard to read next to the comment describing the filter. I'll spell it out as foreshadowings.

Each name is local to its own method, so nothing outside needs to change. The logic stays identical. The filter still drops entries where IsResolved or IsAbandoned is true and still returns only Content. The main-plot start set still skips StartChapter values of zero or less. No new tests are needed. Existing tests around open foreshadowing and turning-point marking should pass unchanged, and a clean build is the real check.